The agents screen has no grid listing of Windows agents. We need one that a user can filter, sort and page like our other grids. It should show each agent's hardware, network, OS and status details, plus the names of its organizational structure, configuration group, user, last logged person and archiver. It should respect the user's desktop-agent access levels and never show removed agents. Archived and liquidated agents should appear only when asked for. Callers also need to narrow the list by one configuration group, leave out a configuration group, or limit it to chosen agent ids or organizational structures.

The repository already has methods that build an IQueryable and pass it to the shared GetAllAsync. The one just above ends with GetAllAsync(query, new DataQuery()), so the base class can take a prepared query and apply filtering, sorting and paging to it. Nothing yet returns Windows agents shaped for a grid. I'll add a method that takes a grid query object and the caller's list of DesktopAgentDataAccessLevel. It returns a DataAccessResult of flat row DTOs. The query type, the DTO, the interface entry and the handler that calls this probably need adding or extending next to it, and I still need to check those.

The base query starts from _context.Agent with AsNoTracking, since this is read-only. It keeps only rows whose AgentType.SystemCode is SystemTypeCode.AgentTypeWindows and whose RemovedDate is null. Removed agents are never included, and no flag changes that. Access filtering reuses DesktopAgentAccessibleSpecification through ToExpression, so the grid obeys the same rules as the rest of the desktop-agent code. A null access list means no access restriction at all. Callers have to pass a real list for restricted users, and I want to confirm the handler does so.

The optional filters follow the query flags. ArchivingDate and LiquidatedDate must be null unless includeArchived or includeLiquidated is set. FilterByConfigurationGroup keeps rows equal to ConfigurationGroupId, and FilterByOmmitConfigurationGroup drops rows equal to OmmitConfigurationGroupId. Both can be set at once, and they simply stack. AgentIds and OrganizationalStructureIds apply only when the list is non-empty, so an empty list means "no restriction", not "nothing". The organizational structure check guards OrganizationalStructureId != null before reading .Value, which keeps the Contains translation clean. One thing to verify is the omit filter: ConfigurationGroupId is probably nullable. Whether agents with no group survive that "!=" depends on EF Core's null semantics, and they should stay in the list.

I'm projecting inside the query rather than loading entities and mapping them with AutoMapper. The grid needs related names: organizational structure, configuration group, and full names for UsedBy, LastLoggedPerson and ArchivingBy. Projecting lets SQL fetch those without Includes or loading whole navigation graphs. It also means GetAllAsync applies the grid's filter and sort to the DTO projection. Users can then filter and sort on fields like ConfigurationGroupName or UsedByFullName, which exist only on the row. The catch is that grid filter and sort field names must match AgentGridInlineDto property names, so the front end has to use those.

For edge cases, each related name is guarded with a null check on the navigation and falls back to null. Full names are built as FirstName + " " + LastName. If one part is null in the database, the SQL result may be null or just a lone name, depending on how the concatenation translates, so that's worth a look. The liquidation and archiving checks are plain null tests on the dates. A date set in the future still counts as archived or liquidated here.

A test should seed Windows and non-Windows agents, removed ones, and archived and liquidated ones. It should check that only non-removed Windows agents come back by default, and that the two include flags bring the others in. It should check that the configuration group include and omit filters behave, including an agent with no group under the omit filter. Empty id lists should not filter, populated ones should, and agents with no organizational structure should drop out when structure ids are given. It should also check that the projected names, including the concatenated full names, come out right, and that paging and sorting on a projected name work.